Clicking or hovering exactly on the boundary pixel between two grid columns reports the left column instead of the right one. The pixel at X equal to a column's cumulative right edge belongs to the next column, so the hit test should return that next column. This keeps column lookups consistent with what the user actually sees under the cursor.

GetColumnIndex walks parent.Columns in collection order, adding each Width to iCurrentWidth, and returns the index as soon as point.X is less than or equal to that running total. With widths 100 and 50, the first column covers X values 0 through 99, and X=100 is the second column's first pixel. The current inclusive comparison assigns X=100 to index 0, which is an off-by-one at every column edge. Changing the test to a strict less-than makes each column a half-open range. It also shifts the far edge: X equal to the total width now yields -1 instead of the last index, which is correct because that pixel lies outside the last column.

The summary comment needs to say the total must exceed X and explain why. Its X=120 example still yields 1. Tests should cover X=99 giving 0, X=100 giving 1, and X=150 giving -1 for widths 100 and 50. Scroll offset and display order remain unhandled, as the comment already states.